The alert expiry date field shows up at the wrong times. The "visible" expiry converter behaves exactly like the "invisible" one, so the date appears for good-till-cancelled alerts and hides for good-till-date ones. It should appear only when an alert expires on a date.

AlertExpiryToVisibleConverter derives from AlertExpiryToInvisibleConverter and adds nothing but a constructor. Its own summary says it inherits all conversion behaviour. So any view bound to it gets the invisible converter's flag, the reverse of what the name promises. The base class has an overridable protected Convert(AlertExpiry) that returns a bool, so the smallest fix is to override it and return the negation of base.Convert. That keeps the two converters consistent by construction and avoids a second copy of the GTD/GTC mapping that could drift. I'll also update the summary so it no longer claims the type adds no members.

A test should pin the public outcome through the shared Convert helper in ConvertersTests: GTD gives true, GTC gives false. Any other AlertExpiry members, or how the base handles them, still need a look. Negation simply mirrors whatever the base returns.